Saving and reloading a game loses each maker's ranking. After a load, a maker's ranking no longer matches what it was when the game was saved. The ranking needs to survive a save/load round trip like the maker's friendship, contract and state already do.

In WriteTables, each maker is written as a row of ints: friendship_, contract_ and visible_ (both through B), flag_, state_ and stopPeriod_. The matching reader copies r[i][0..5] back in the same order. ranking_ is not in the row, so after a load it keeps whatever value the maker object had before. I'll append ranking_ as a seventh column in the writer and read it from r[i][6] in the loader. Appending at the end leaves every existing column index unchanged.

One edge case is an older save whose maker rows have only six entries. Reading r[i][6] would then go out of bounds. I still need to check whether ReadRows keeps per-row length, and whether old saves must stay loadable. If they must, the read has to be guarded by the row length. Null makers are written as null rows, and the loader probably skips them already. A test should save a maker with a non-default ranking_, reload it, and compare all seven fields.